The master-data download popup controller is hard to read. In Initialize and Close it wires the completion callback with explicit Delegate.Combine and Delegate.Remove calls and casts. It also fetches the MasterDataService singleton twice into variables with meaningless names. Tidy this up so the code is easier to maintain, with no change in behaviour.

Initialize currently stores the MasterDataService singleton in a variable called `instance`. It adds Close to OnComplete through `(Action)Delegate.Combine(...)`, then fetches the same singleton again into `instance2` to call MasterDataGetRequest with the model's version number and download URL. Close reloads asset bundles, detaches itself through `Delegate.Remove` with a fresh `new Action(Close)`, and calls base.Close. I plan to use one well-named local, `masterDataService`, and the `+=` / `-=` operators. These compile to the same Combine/Remove calls and the same casts, so behaviour is unchanged. Removal still works because a method-group delegate for the same method on the same target compares equal to the one that was registered.

Nothing about ordering changes. The callback is still registered before the request starts, and Close still reloads asset bundles on every call, including the call that comes from the completion callback. If Close runs twice, the second `-=` is a harmless no-op. A useful test checks that one completion triggers Close exactly once and leaves OnComplete without this handler afterwards.